Weather fetching breaks on devices whose locale writes decimals with a comma, such as German. The latitude and longitude in the request come out as "52,5" rather than "52.5", so the forecast service gets a malformed location. Requests should use point-formatted coordinates whatever the device culture.

DarkSky.GetWeather builds the request URL from AreaManager.Current.lat and lon. It calls the culture-sensitive ToString() on each and passes the result through FennonixCodec.Encode. Under a culture like de-DE that text uses a comma separator, so the coordinates the service receives differ from what it expects. The fix is to format both values with CultureInfo.InvariantCulture, so they always come out in point form. I could instead change the thread culture at startup, but that would affect the whole app and still leave this call depending on global state. Passing the culture at the call site is the local and explicit choice. Unit.Url is probably a plain string, but I'll give it a quick look.

The existing fetch test can cover this. I'll switch CultureInfo.CurrentCulture to de-DE just around Fetch() and restore the previous culture afterwards. The test's existing asserts still need to pass under that culture. Ideally I'd also check the requested path, if the Listener exposes it.